The invoice/credit-note PDF generator has several faults in what it prints. Two invoice runs at the same time mix up each other's sender and current record. Address position and header message settings leak from one invoice into the next. A ticket with no SIC code, unit or SIC description and no transaction items crashes generation. Times on and off site print on a 12-hour clock with no AM/PM. The notes row, the last line of the account and delivery addresses, and one whole table of the ticket page go missing. Every invoice should be complete and correct, even when runs overlap.

Sender and CurrentRecord are plain statics on PDFInvoiceHelper15, and the summary on GeneratePDF already warns that two instances generating at once overwrite each other. The loop in GeneratePDF drives CurrentRecord from 0 until it equals _reportItems.Count, and the helper methods read the current item through it. If a second run resets or advances it partway through, the first run draws the wrong item or skips past the end. The obvious fix would be to make both fields instance fields, but they are public statics and are reached as PDFInvoiceHelper15.CurrentRecord, probably from more places than this loop, and that still needs a look. Marking them [ThreadStatic] keeps every access site as it is and gives each thread its own copy. That holds as long as one generation runs on one thread from start to finish, and GeneratePDF is synchronous, so it should. Neither field has an initializer, so the ThreadStatic rule that an initializer runs only once does not bite. The loop already sets CurrentRecord to 0 before it starts, so it begins at zero on every thread. I'll change the summary and the loop comment so they describe per-thread sharing.

In the same loop, extraSettings.AddressPosition and ContractServicesHeaderMessage probably get changed for some item types. Nothing puts them back, so the next invoice inherits them. I'll save both values before the loop and restore them at the top of each pass, next to where pageNo is reset to 1. That way each record starts from the settings the caller passed in.

On the ticket page, transactionItemTop comes from FirstOrDefault on ticket.TransactionItems, and it is the fallback when the ticket's own SicCode, UnitofSale or SicDescription is empty. With no items it is null and the member access throws. Using null-conditional access at every fallback gives a null string. Phrase should take that as an empty cell, so "RATE PER " and "Rate Per " just print with nothing after them. That covers the three header cells, the cash-sale totals row and the RatePer cell.

The time cells format with "hh", which turns 14:30 into 02:30 with no marker. "HH" fixes both time on site and time off site. Parsing still uses the current culture, and I'm not changing that.

Several omissions come from layout. The notes cell is the only cell in its row, and the comment already says iText drops an incomplete last row, so firstTable needs CompleteRow after it. The account-address format string has placeholders {0} to {4}, but it gets one more argument, ending with AccountAddressPostcode. string.Format ignores extra arguments without an error, so the postcode silently disappears. The delivery-address strings in thirdTable and eighthTable have the same problem: they stop at {5}, so the last argument, probably the delivery postcode, is dropped. Each needs one more placeholder. I should check the eighthTable account-address string the same way. Last, eleventhTable gets its cells filled but is never added before PDFDocument.NewPage, so it has to be added first.

Tests should run two generations on separate threads with different senders and item lists, and check that each PDF shows only its own data. They should render a first record that changes AddressPosition and then a second record that expects the default. They should render a ticket with empty SIC fields and no transaction items without an exception. They should check that a 14:30 time prints as 14:30. They should also confirm that the notes line, both postcodes and the eleventh table's content all appear in the output.